On a case-sensitive file system the add-in mishandles DBF files whose names are not all lowercase. Tables with an upper-case ".DBF" extension are left out of the table list. Saving a table that sits in a mixed-case folder also quietly skips rebuilding its ".ndx" index, so the index goes stale after Save or Save As. File lookups should respect the real case of names: every DBF table should be listed whatever the case of its extension, and the index beside a table should be found and rebuilt on save.

Two spots in the add-in assume lowercase names. The table listing calls Directory.GetFiles with the pattern "*.dbf", which on a case-sensitive file system misses "TSDIG.DBF" or "HIDDEN.DBF". Reindex looks for the index with oldPath.ToLower().Replace(".dbf", ".ndx"). That turns "C:\Data\T.DBF" into "c:\data\t.ndx", which does not exist when the folder or file name has capitals, so the File.Exists check fails and no reindex happens. The Replace would also hit a ".dbf" anywhere in a folder name. For the listing, I take every file and filter with EndsWith(".dbf", OrdinalIgnoreCase). For the index, Path.ChangeExtension(oldPath, ".ndx") keeps the directory and base name exactly as they are and swaps only the real extension. The expected index is then "T.ndx" beside "T.DBF", and the summary comment on Reindex needs rewriting to say so.

The tests should use mixed-case names. The listing test should create upper-case "TSDIG.DBF" and "HIDDEN.DBF". They are the excluded names, so this also shows whether the exclusion check compares case-insensitively, which probably still needs a look. The save tests should put the table under a "Mixed" subdirectory, so a lowercased path can no longer find the index.

The Save As test currently builds no index, so it never exercises reindexing. I will index the source before opening it and assert that the copy's index keys come out as "A@1". This pins down that the rebuild follows the table to its new path.